The popup scripts use cryptic or misspelled local names, such as bNr for the parsed button number in the fuel popup and actionWhenPopupCLoses in the popup base class. Rename them to clear, correctly spelled names so the button handling is easier to read and maintain, without changing any behaviour.

In the fuel popup's button handler, the number parsed from a Button_N name lands in a local called bNr. That number then picks the branch: 0 is the full refill, 1 is the unlimited refill, 2 is the video reward. The abbreviation hides what the value means, so I'm renaming it to buttonNumber. I'm keeping int.TryParse and the initial 0. That way a name with no number still falls through to the full refill, as the existing comment says. Each comparison against 0, 1 and 2 has to use the new name.

This is part of a wider naming cleanup across the popups. The base ClosePopup parameter gets its capitalization fixed, and the InterstitialPopup override is renamed to match it. Other cryptic names like gcp, tbExit and nr get descriptive names too. All of these are pure renames apart from dropping a redundant cast on the FuelFloat instantiation, so there is no runtime change to test. The checks are that the project still compiles and that each Button_N still triggers the same branch.